The generated view classes name the local that collects query and template arguments for a REST call differently from file to file. This file calls it `op`, and others use `_params`, `__params` or `Arguments`. The code works, but the mismatch makes the views harder to read and compare, and it makes diffs between views noisier than they need to be. I'd like every operation method to use one descriptive name for that local, so that the sync and async variants and the different views read the same way. Behavior, signatures and the requests sent must not change.

Each operation method in this alert-notes view follows the same shape. It creates a fresh `Params`, fills it with `AddQueryArgument` or `AddTemplateArgument` calls, and passes it as the last argument before the optional cancellation token to `ExchangeForMessage` or `ExchangeForMessageAsync`. The reply then goes through `FromSchemaObject` with `Client`. Here that local is called `op`, which reads more like "operation" than like the argument bag it actually is. In other views the same role is played by `_params`, `__params` and `Arguments`. The last one is also PascalCase for a local, which is unusual in C#.

There is no functional problem. The need is purely consistency. When every view uses a different spelling for the same concept, comparing the sync method with its two async siblings, or one view with another, means translating names in my head. I'm settling on `parameters` because it says what the object holds. It also avoids leading underscores, which usually signal fields, and avoids capitalisation, which usually signals types or properties. I don't want to rename the `Params` type itself or touch the helper methods. That would spread well beyond a local rename and could affect callers. A local name has no effect outside its method.

In this file that means the three `GetAlertNotes` variants, the three `AddAlertNote` variants, and the three methods that fetch one note by `noteId`. In each one I rename the declaration, every `AddQueryArgument` and `AddTemplateArgument` use, and the argument passed to the exchange call. I leave the rest alone: the existing comments, the argument order, the URL templates, the `EmitterInfo` attributes, and the null-or-empty check on `noteId` that throws an `ArgumentException` using `nameof(noteId)`. Since `nameof` is applied to the method parameter and not to the local, the message does not change.

I need to rule out a collision. `parameters` must not shadow or clash with a method parameter, field or property in any method I touch. The methods here take `page`, `pageSize`, `input`, `noteId` and `cancellationToken`, so there's no conflict with those. Still, the enclosing type and its `ViewBase` ancestry probably deserve a quick look for a member named `parameters`. A member with that name would not break compilation, but it would make the code confusing. In the views whose exchange call returns a `rhs` or `result` local, that local stays as it is.

The same rename has to happen in the other views that use `_params`, `__params` or `Arguments`, so the whole set ends up consistent. I'll also grep for any remaining `op`-style names in generated views that I might miss. If a generator template produces these files, it probably needs the same change so the old names don't come back on the next regeneration. That still needs checking.

Tests should show that nothing observable changed. For a representative method, and ideally both sync and async variants, the request should keep the same path with `{id}` and `{noteId}` filled in and the same query string for `page` and `pageSize`, including the case where both are null. The same HTTP method and body serialization via `ToSchemaObject<alertNoteContent>` should be used. The empty `noteId` case should still throw with the same parameter name. A clean build of every touched view also confirms the rename is complete.